The main NemoClient file still imports namespaces it no longer uses, including a second SDK interface namespace and a screen grabber, plus a type alias that only existed to pick between two same-named types. This clutters the file and ties it to dependencies the client is moving away from. It should compile without them.

The file's using block pulls in NemoFramework.Service.MsgCenter, IWinXYSDK, NemoFramework.Module.MetaInfo, Nemo2301.NemoScreenGrabber and NemoFramework.Utils.Util. It also declares StreamAppId as WinXYSDK.StreamAppId. That alias probably exists because IWinXYSDK also exposes a StreamAppId, which would make a bare reference ambiguous. The new view-model and layout helpers depend only on WinXYSDK, which suggests the client is settling on that one SDK surface. So I drop the IWinXYSDK import and, with it, the alias. Once only WinXYSDK is in scope, an unqualified StreamAppId resolves to the same type. Keeping the alias as a guard is an option, but it implies an ambiguity that no longer exists.

The risk is that some member in this file still relies on one of these namespaces, for example a type from MetaInfo, Util or the screen grabber. I still need to check each remaining reference before I remove it. The test is a clean build of the project, with no new errors about ambiguous or missing types.